Reading cylindrical topography data opens the companion .zlb and .xlb files and never closes them. The handles stay open after the read, which can lock the files for later reads or for other processes. Each read should release both files when it finishes.

GetCylindricalCoordinatesData opens the height file and its radius companion through FileHelper.ReadFile, passing the same filePath with the extension changed to ".zlb" and ".xlb". It then wraps each stream in a BinaryReader. Neither the streams nor the readers are disposed, so the handles stay open until the garbage collector runs finalizers. I'll declare both streams with using-declarations. They then close when the method exits, whether it returns normally or throws partway through parsing. That matters most here, because a bad ring count or a short file could throw while both files are still open. Disposing the streams is enough. The BinaryReaders hold no extra unmanaged resources, so I can leave them as they are and not nest further blocks.

The same pattern appears in the other topographer that reads .zlb/.xlb pairs, and I'll fix it there the same way. The remaining ReadFile callers probably need a look too. A test should read a pair of files and then open them again with exclusive access, and that should succeed. The same should hold after a read that fails on a malformed file.